The treatment detail view for office hazard occurrences has three related faults. A user without the treatment security permission can still edit as soon as a report is loaded, because the open or closed state of the report decides editability on its own. Changing only the off-signed or treated port does not count as an unsaved change, so the save and dirty prompts do not react. A crew accident opened after a passenger accident can still display as a passenger accident. Editing should require both the permission and a suitable report state, port edits should count as changes, and each record should show its own type.

At the moment the constructor reads the treatment security key once into `_hasPermissions`. Refresh then assigns `HasPermissions` only from the report state: it is true when `IncidentCommon.IsClosed` is false or `IsSafeObs` is true. The security result is lost after the first load, so a user who lacks the key gets edit rights on any open report. The existing comment even says Refresh overwrites the value, and that overwrite is the cause.

I keep the security result in its own field, `_hasSecurityPermission`, set together with `_hasPermissions` in the constructor. Refresh then combines it with the state rule using AND. I considered reading `_hasPermissions` back in Refresh. That fails because the field is overwritten on every refresh, so after one load it stops holding the security value. Calling `GetSecurityKey` again on each refresh would also work, but it repeats a lookup that does not change while the view is alive. I also update the constructor comment so it says "combines" rather than "overwrites".

Both dirty checks, which appear to be the save-enabled and has-changes paths, look only at `Incident.IsDirty` for non-passenger incidents. The off-signed and treated ports are chosen through `OffsignedPortLookupControl` and `TreatedPortLookupControl`, and a selection there apparently does not mark the incident dirty until some later step, so a port-only edit goes unnoticed. I add a small static helper that compares the lookup's selected `PortIdentifier` with the value stored on the incident. It has to handle a null control, a null `SelectedItem` and a null `Entity`. It also has to treat a null identifier and an empty one as equal, so a freshly loaded record with no port does not look dirty. Both dirty methods then OR the two port mismatches into their check. The passenger branch is left as it is.

The load path for a detailed accident creates `Incident` but never clears `IsPassengerAccident`. If a passenger accident was shown before, the flag stays true and the view keeps the passenger layout. I reset it to false right after building the accident view model. The passenger branch presumably sets it to true already, though that still needs a look.

Tests should cover four things. A user without the key sees `HasPermissions` false on an open report. A user with the key sees it true on an open report, true on a closed safety observation, and false on a closed non-safety observation. Changing only a port lookup makes the dirty check report true, while a freshly loaded record with an empty port against a null selection reports false. Finally, loading a crew accident after a passenger accident leaves `IsPassengerAccident` false.